In the party-list setup code, the local variable that holds the leader icon's position is named `currentLoalPos`. The name is misspelled and does not say which object it belongs to. I want it renamed to something clear, with behaviour left exactly as it is, so the code is easier to read.

The method that fills a party entry copies `RefPartyLeaderIconSprite.transform.localPosition` into a local Vector3. It sets that copy's x to `GetLeaderIconPositionX(partyData.Order)` and then writes it back. Because the position is a struct, it has to be read into a local, changed, and reassigned, so I keep the local rather than collapsing the three statements. The only problem is the name `currentLoalPos`. It carries a typo ("Loal"), and "current" adds nothing. Naming it after the leader icon ties it to the sprite it belongs to, which also fits the comment above it about adjusting the leader icon's position.

This is purely a local rename inside one method. Nothing outside can refer to the variable, so no other file needs to change. The read, the x assignment and the write-back keep the same order, and y and z are preserved as before. A test adds little here beyond confirming that the leader icon's x still matches `GetLeaderIconPositionX` for a given order.